The Enter-key handlers on the splash login form are named txt_KeyPress1 and txt_KeyPress2. Nothing in those names says which text boxes use them or which login button they trigger. This makes the code hard to follow and easy to wire up wrongly. Rename them so each name makes clear which fields it serves. How the keys behave must not change.

Right now the form's setup code attaches one KeyPress handler to txtSecNormalMasterPasswort and a second, shared handler to txtSecExtUsername and txtSecExtPwd. Each handler checks for character 13, meaning Enter. If the matching button is enabled, it calls PerformClick on it: cmdAnmeldungMaster for the first handler, cmdAnmeldungExt for the second. The numbers 1 and 2 in the current names don't say which is which, so a reader has to open each body to find out. I'll name the first after the master password box, following the usual Control_Event style. The second serves two boxes, so I'll give it the shared txtSecExt prefix rather than name it after just one of them.

This is a rename only. The bodies, the Enabled checks and the wiring order stay the same. I'll update the three subscriptions in the same place they are set up. Other places might still use the old names, such as designer-generated wiring, so I still need to search the project for any leftover txt_KeyPress1 or txt_KeyPress2 references. A quick check should confirm that pressing Enter in each of the three fields still clicks the right button, and only when that button is enabled.